The email read screen decides how to show an email by comparing its parsed state against bare numbers, 0 and 3. A reader cannot tell what these numbers mean without the comments. The checks should use the named email state values instead, so intent is clear and stays in step with the state definitions.

In the email read handler, _fpemail.state is parsed as an int and compared against literal 0, to decide whether to show the current local time, and against literal 3, to decide whether the reward was already taken and the get button should change via setGetBtnEnabled. The comment already says state 3 is FPEmailStateYRYG. The named state values probably exist already and are reachable from this class, so I'll compare against FPEmailStateNRNG for 0 and FPEmailStateYRYG for 3. I still need to confirm those names resolve here and hold exactly 0 and 3. If they are enum members rather than int constants, the comparison needs a cast.

Behaviour should stay identical. A test only needs to check that state 0 still shows the reformatted local time and that state 3 still takes the setGetBtnEnabled path, while other states get the localized "receive" label. The int.Parse call stays as it is, and so does its behaviour on a malformed state string.